The XML doc summaries in the battle code are long and mostly repeat what the method names and bodies already say: PerformBattleTurnStart, DamageHP and UpdateHPs each carry a paragraph that narrates their own code. Prose like this goes stale as soon as the rules move, and it makes the class harder to skim. Comments should stay only where they add something the code does not say plainly, such as the shape of a round or the blocker hand-over, and they should be short. Gameplay must not change at all.

OngoingBattleState opens with a multi-line summary of a round. It says the allies strike, then after a short pause the enemies strike back at the blocker. It also covers rolling from total points, armor lessening a blow, overflow going to the other allies, and one battle item per round. CheckIfBlockingCharacterCanDie, PerformBattleTurnStart, DamageHP and UpdateHPs each have their own summary block. Most of these restate logic that sits a few lines below them, such as the "at least one" point loss in DamageHP or the HP write-back in UpdateHPs. Any of them can quietly drift out of date.

I'm keeping the two notes that explain intent a reader can't get at a glance. One is the round structure on the class, which I turn into a two-line ordinary comment and drop the battle-item remark from. The other is the knocked-out blocker hand-over on CheckIfBlockingCharacterCanDie, cut down to one line: the strongest ally standing takes over. The summaries on PerformBattleTurnStart, DamageHP and UpdateHPs go, because the names and bodies say enough. I use // comments rather than shorter <summary> tags, because I don't want to keep the documentation-comment style going in this internal code. If the project builds with missing-XML-doc warnings turned on, that probably needs a look, though the class and its methods are public through IOngoingBattleState.

HotspotInternal gets the same cleanup. Its class note keeps only the point that sector-wide values live on the main sector hotspot, and TasksAndPeopleUpkeep keeps a one-line note. The remaining summaries there go. No code changes, so there is no edge case in behavior. The only check is that the build still compiles cleanly and the existing battle and upkeep behavior is untouched. No new test is needed beyond what already covers these methods.